Tabbing through a box on the resistance calculator without typing anything changes the results. GetData rewrites every box with two decimals, and each box's Validated handler parses its text back into the model, so merely passing through a box replaces the precise value with the rounded one. For example, a resistance of 0.016 turns into 0.02 and the current shifts away from 62.5. Only values the user actually types should reach the model. Passing focus through a box must leave the underlying value exactly as it was.

Right now editResistance_Validated, editVoltage_Validated, editCurrent_Validated and editMaxPower_Validated always call Double.Parse on the box text, assign the result to r, then call GetData. GetData writes every value back with the "0.00" format. The text in each box is therefore a rounded copy of the model. When the user only tabs through a box, Validated still fires and pushes that rounded copy back into r. A small resistance or voltage, or a max power such as 0.996, loses its precision, and anything derived from it drifts. For max power that can even flip the overload judgement.

I will use TextBox.Modified as the signal. GetData sets Modified to false on every box it fills except editPower, after it writes the text. Each Validated handler assigns to r only when its box is modified, and it still calls GetData either way. Formatting with more decimals would only push the problem further out. Caching the last shown text and comparing against it adds state that Modified already tracks. editPower gets text but no reset, since it has no Validated handler among these.

The tests need a small adjustment. Setting Text programmatically does not mark a TextBox as modified, so the Enter helper must set Modified itself, and a separate TabThrough helper moves focus in and out without typing. The tests should pin down several cases. After entering 0.016 and tabbing through, the current still shows 62.5. A voltage or current of 0.004 survives a pass-through and later calculations come out exact. A max power of 0.996 still reports overload after a pass-through.